The injection-moulding collection screen breaks whenever the monitoring service misbehaves. If the service is unreachable or the login fails, the timer code reads a token from an empty result and throws. An empty device list, or a cycle that produces no records, also throws. A missing output or duration answer does the same. A slow cycle can overlap the next minute's tick, and both then ask for the same window. The API user name and password are fixed in the code. Failures should show their message and skip that minute without crashing. Overlapping ticks should be skipped. Login details should come from SQLAPI.config (sApiUser, sApiPassword).

Today timer_Tick is async void. It logs in through getUrl, builds a minute-truncated time and calls SaveInjectionMoldingMachine, which is also async void and is not awaited. Two things follow. The tick handler finishes long before the collection does, so nothing stops the next tick from starting a second cycle over the same TimeDate window. Any exception inside the collection also never reaches the caller. getUrl makes this worse. On a non-success status it shows a message box and returns a default JsonResult_KB whose data is null, and the callers then read jsonResult.data.token regardless. An exception from PostAsync is not caught at all.

I first make getUrl safe. I move PostAsync inside a try, keep the status-code message, and in the catch show "请求报错:" with the exception message. Both failure paths then return the default object with data still null. Every caller can rely on one rule: check data before reading it. In timer_Tick and in the report timer I return early when jsonResult?.data is null, because the failure has already shown its message. The other login site further down also switches to the config values, but I still need to look at how it uses the result.

For overlap, the code offers a few options: stopping and restarting the timer, a SemaphoreSlim, or a plain flag. The ticks probably arrive on the UI thread, since it is a Forms timer, so a private bool _isCollecting checked at the top of the tick is enough. I set the flag before the work and clear it in a finally, so an early return or an exception cannot leave it stuck. The guard only covers the whole cycle if the tick waits for the collection. So SaveInjectionMoldingMachine becomes async Task and is awaited. That also lets its exceptions surface in the tick instead of disappearing. The sibling screen has the same timer shape and gets the same guard and the same Task signature.

Inside the collection, I replace the two Substring(0, Length - 1) calls with TrimEnd(','). On an empty device list the old call was Substring(0, -1) and threw. On a cycle with no records it cut off the opening '['. With TrimEnd, an empty list stays empty and the JSON ends as "[]}". I still need to check that DataSave accepts an empty record list. TrimEnd removes every trailing comma, not just one. That is harmless for the joined device numbers unless a device number itself ends in a comma, which seems unlikely. The output loop gets a data != null test in its condition. The four duration rows and their logs move under an HEqDate?.data != null check, so a failed duration request gives no rows for that device and the rest of the cycle still runs. In the report timer, both places that read jsonEquipment.data[0].prod first require data to be non-null and Count > 0. A failed or empty answer therefore posts no report, just like a zero count.

The three login sites all take userName and password from SQLAPI.config through DBHelper.GetConfigKey, with the keys sApiUser and sApiPassword. Deployments have to add these keys to the config file. The comments above the timer, getUrl and the trimming lines need rewording so they describe the new behaviour rather than the crashes.

Tests should cover several cases. With the service URL pointing at a loopback port where nothing listens, a tick should show the "请求报错:" message and throw nothing. A second tick arriving while the first is still waiting should do nothing. An empty device list should save an empty record list rather than throw. A failed output or duration request should leave out only those rows. The posted credentials should be the ones configured in SQLAPI.config.